On the timer settings page, the unit label beside the speed range picker can stay hidden when a timer is in speed-range mode and its stored start/end pair matches a preset. The unit should show whenever a preset range is in use, for both timers.

When a timer is set up for speed-range mode, the setup code resets which rows are visible. It hides Timer1DistanceLayout, shows Timer1SpeedRange, and hides Timer1SpeedStartLayout and Timer1SpeedEndLayout, because the custom start and end rows should appear only when the stored pair matches no preset. It never touches Timer1RangeUnit, though. So the label keeps whatever visibility it had before. The path that handles a custom pair probably hides the label, and nothing ever turns it back on. The second timer's block has the same gap with Timer2RangeUnit.

I'd rather make the unit label part of the same reset than patch it in each handler. That way the block defines the complete default state: preset picker visible, unit visible, custom rows hidden. The later check that finds no matching preset then only needs to deviate from that default. I still need to confirm that this check is what hides the unit, so the custom case stays correct. I'll update the comment to describe both rules. A test should check, for each timer, that the range unit is visible after switching from a custom pair back to a preset range.